The vaccination card creation page spells out the view model and return type on every binding it creates, while the other views call the page's binding helper with just the lambda. This page should match them. Each field still has to bind two-way to the same property as today: vaccine name, dose, pet weight, responsible, observation and next date. The page must build cleanly against the shared helper, and the form must behave exactly as it does now for users entering a vaccination record.

Right now every entry on this page binds through CreateBinding<VaccinationCardCreateViewModel, object>(…), with both type arguments written out. The lambdas point at CurrentVaccinationCard.VaccineName, Responsible, Observation and NextDate on the card, and at Dose and PetWeight directly on the view model. The comment in the file explains why: the view model turns that numeric text into numbers. The sibling view already calls CreateBinding(x => …) with no type arguments and relies on the page's own view model type. The explicit generic form here is probably left over from an older shape of the helper, and I expect it to clash with, or simply duplicate, what the base page now offers.

The simplest fix is to drop the type arguments and let the lambda parameter take the page's view model type. I could keep the explicit form and add an overload to keep it working. That would leave two ways to write the same thing and hide the page's view model type in every call, so I won't. The binding mode stays TwoWay everywhere, and each call still targets the same bindable property: Entry.TextProperty for the text fields and DatePicker.DateProperty for the date. I'm not touching the SetBinding call sites themselves. Here they are separate statements, not chained expressions, so the chaining issue the other view works around with Assign doesn't arise.

The NextDate binding needs a closer look. The card model declares it as a non-nullable DateTime, and the lambda probably still returns object, so the value is boxed. The helper has to reduce that expression to a clean member path, not fail on the conversion. The nested paths through CurrentVaccinationCard also need to resolve the same way they did before, so that replacing the card on the view model still refreshes the fields. I should check that the helper's inferred signature really matches the page's view model. Other views that still use the explicit generic form will need the same edit.

For verification, the project has to build. A test should then pin down, for each of the six controls, that the binding path comes out exactly the same as before, for example "CurrentVaccinationCard.VaccineName" and "PetWeight", and that the mode is TwoWay. Editing an entry should write back to the view model, and changing the view model should update the entry.